The ToXml serialization methods across the generated SDT classes name their locals inconsistently: the stream is oStream in some, memoryStream in others, and the writer is oWriter or oXMLWriter. I want one naming scheme, stream and writer, in every copy, so they read alike and can be compared and maintained together without changing the XML they produce.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It opens a MemoryStream in a using block and wraps it in an XmlWriter whose OmitXmlDeclaration is the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, and reads it back through a StreamReader. The stream local is oStream and the writer is oWriter. Sibling classes run the same sequence under other names: memoryStream with oSettings, wSettings or oSettings for the settings, oNS in one place. That makes near-identical code look different when it isn't. I'm renaming the stream to stream and the writer to writer here. Where a class has a settings or namespaces local, it becomes settings or ns. I'm leaving oSerializer and the reader names alone, since they already vary less and the scope stays small.

This is a rename only. The order of calls, the using block and the explicit Close stay as they are. The existing comment says the writer isn't flushed before the rewind. That deserves its own look, but it isn't part of a naming cleanup. A test should check that ToXml output, with and without the header, is unchanged for each class touched.